The MES posting tests for alarms and equipment status are fragile and check less than they seem to. The alarm test confirms the log entry by re-serialising the parsed request JSON and searching for that text in the log file. That only passes if the code under test happens to write JSON in the same compact form, so a harmless formatting difference fails it. The second alarm post never checks that the simulated MES answered "ok". The tests should check that every post gets the expected reply, and that the logged text is exactly what was sent.

Right now the test class keeps two fields that the simulated MES listener fills in: `path` and `body`, where `body` is a `JObject` parsed from the request stream. `Serve` starts an `HttpListener` on a free loopback port, runs the call, waits for the server task and returns the call's response string. Each test then checks that string against "ok" itself and reads request fields from the shared `body` field. In the alarm test, the log check rebuilds a string with `body.ToString(Formatting.None)` and looks for it inside the hourly log file under "设备报警".

The log check is the main weakness. It does not compare the log with the bytes that went over the wire. It compares it with Newtonsoft's compact re-rendering of the parsed object. If `EquAlarm` logs its payload in any other way, such as different whitespace or indentation, the assertion fails even though the behaviour is correct. It could also pass when the logged text only matches after normalisation. The honest comparison is against the raw request text the listener received. The other weakness is uneven response checking. The first alarm call and the status call assert "ok", but the second `EquAlarm(alarm, 2)` call throws its result away.

So I'll make `body` hold the raw request string exactly as read from the input stream. `Serve` will assert that the call returns "ok" and will return the parsed `JObject` of that raw body. Every use of `Serve` then checks the response automatically, and each test gets its own request object to inspect through a local `req` rather than reading shared state. The raw `body` field stays available for the log `Assert.Contains`. I could keep the `JObject` field and add a second raw-string field instead, but that adds state and leaves the per-test assertion duplication in place. Returning the parsed object keeps the call sites short. `path` stays a field because it is a single string that each test compares only once.

For the log path, I'll take `DateTime.Now` once and build both the date folder and the hour file name from that single value. Two separate calls could in principle straddle midnight or an hour boundary and produce a folder and a file name that don't belong together. Taking one `now` at least keeps the two parts consistent with each other. It is still read after the post, so a boundary crossed between the write and the check remains possible, just rarer.

I'll also simplify the alarm's `EndTime` to a plain date. The second post compares `alarmEndTime` against `alarm.EndTime.ToString()`, so the expected value follows whatever the value is and the assertion doesn't depend on the specific time. Probably nothing else in the project needs to change. The tests still call `MESDataCombin.EquAlarm` and `EqpStatusParam` with the same arguments, and `UseFreeUrl` is untouched apart from its comment. I'll turn the XML doc comments on these private test helpers into plain line comments.

What the tests should pin down afterwards: every post reaches the expected path (/alarm or /status) and gets "ok" back. The alarm payload carries the guid, the equipment number, the alarm name, the fault code, and an empty end time for state 1. State 2 carries the formatted end time. The status payload carries the status code, the record date, the guid and the fault code list. The log file for the current date and hour contains the exact request text that was sent, not a re-serialised version of it.